Both `make` overloads in FloatOutText declare `newOne` as null, leave a blank line, and only assign the instantiated object later. This is noise with no effect on behaviour. Declare and initialise it in one statement so the methods read more cleanly, and keep behaviour exactly the same.

Each `make` overload in FloatOutText starts with `GameObject newOne = null;` and assigns it a few lines later from `Instantiate(gameObject, ...)`. In the single-item overload the spawn point is `origin.position`. In the stacked overload it is a position centred on the origin from `count`, `index` and `itemHeight`. The null value is never read, so the split declaration only adds lines. I'll declare `newOne` at the point of the `Instantiate` call.

In the stacked overload the `y` and `position` calculation and its comment stay as they are, above the instantiation. The declaration simply moves down to where the value is made. No branch sits between the old declaration and the assignment, so nothing could have seen a null. Nothing else in the file depends on this. A test, if any, only needs to confirm that both overloads still spawn at the same positions and return the new component.